The test host can set up the game's message board, but it cannot exercise the board. The board's update button is never created and wired, so nothing can press it. The host's command set cannot press the update button or the board's close/exit control. The state line also gives no hint of whether the board or its exit is showing. I want scripted sessions to be able to press "update" and "close" and to see board and exit visibility in the reported state. That way the update-prompt flow (open the store page, then dismiss) can be tested end to end.

Right now the host builds Control.MessageBoard and wires a single child, IsejimoMyg, to MessageCanvasExit. The command switch knows "restart" and presses Replay, and anything unrecognised returns "unknown command: …". State() reports score, started, dead, the death canvas, the camera, tiles and music, but says nothing about the message board. So a test can't drive the update prompt, and can't check when the board or its exit is visible.

I'll keep a reference to the update button the same way Replay is kept: a static BoardButton field. It is created with Make("MessageButton", Control.MessageBoard) and wired to Control's "MessageButtonAction". I create it before IsejimoMyg, under the same parent, so both disappear together when the board is hidden. Two commands, "update" and "close", each go through the existing Press helper, on BoardButton and Control.IsejimoMyg respectively. That way they share its "reached" reporting and don't bypass it. State gains "board {10} exit {11}", filled from activeInHierarchy on the board and on the exit. That matches how the death canvas is reported, and it means a hidden parent also reads as hidden.

One edge case is pressing "close" while the exit is still inactive. The new test expects a "reached nothing" reply there, which probably relies on how Press treats inactive objects, so I should confirm that. The tests should pin down the full sequence. With UpdOn set, the board shows and the exit is hidden. "update" logs an OpenURL to the store and reveals the exit. "close" then hides the board.